When a database command in the restaurant web service fails, the service leaves its SQL connection open, so repeated errors slowly use up connections. The bill-insert path is worse: a refused bill or item is only logged and the loop carries on, so the caller gets no fault and later items can end up on a different bill. A database error from any service call should come back to the client as a SOAP fault, free its connection, and never attach items to a bill they do not belong to.

Every service method follows the same pattern: it opens sqlConnection1, runs ExecuteNonQuery or da.Fill, then calls Close. If the command throws, Close never runs and the connection stays open. Bill only turns a foreign-key failure into a fault; nothing releases the connection. The loops that insert bills and items catch the exception, call WriteLog and keep going. That also skips Close. Worse, the bill loop then reads @RETURN_VALUE from comInsertRacun, which probably still holds the previous bill's id, so the failed bill's items are probably written onto the bill inserted just before it.

I want each Open and command wrapped in try/finally, with Close in the finally, and a plain throw in those catch blocks so the error is still logged and then reaches the caller as a fault. I considered a using block, but sqlConnection1 and the commands are shared fields that outlive one call, so disposing them is wrong. Closing in finally fits how the class is already built. There is no transaction, so bills inserted before the failure stay in the database. I'm not adding rollback here. The test should pin down what gets through, not pretend it is atomic.

In the service tests I'll extend the insert case. The dataset holds a valid bill for Ana at table 7, chair 2, plus a bill for waiter 99, each with one item. Insert must throw a SoapException, and Unpaid for table 7, chair 2, Ana must return only the first item's amount, 1.50. A second dataset with an item for an unknown article must also fault. For the leak, I'll count established connections to port 1433 in /proc/net/tcp. I call Artikli once so the pool is warm, take that count, make three failing Bill calls, call Artikli again, and require the count to be no higher than before. Three calls instead of one makes a leak show up clearly, not be masked by pool reuse.